When a monthly report is opened in the predictions window for a month that has no report, the user gets the error message. But the animated loading text stays on screen and its timer keeps running, so the window looks stuck loading forever. After a failed load, the window should stop showing any loading indicator.

Today frmPronostics' bgw_RunWorkerCompleted returns early when cancelBgw is set, and only after that does it call AfficheDonnees and then stop tmrRM and hide lblChargement. My guess is that a failed download sets cancelBgw, maybe alongside the message box. That early return skips the cleanup, so the dots keep animating. I'll keep the guard on AfficheDonnees alone and always stop the timer and hide the label. The other choice is to clear the loader at each failure point, but that would scatter the cleanup. frmCotes needs the same fix, and MatchesEtScores already has a test that checks only that the timer is stopped after a failed download. Because Mono raises no Disposed event for bgw, I'll also set cancelBgw right after bgw.Dispose() in the closing code. That way a window closed mid-download stops showing results.

The test is in the existing PronosticsTests scenario. It opens a second frmPronostics, calls AfficheRM("DNB", "10", "2026", True), and closes the message box through the driver. It pumps until the worker is idle and a form has been seen, then checks that tmrRM is disabled and lblChargement is hidden.